Screen identifiers are bare numbers (1 for the top screen, 2 for items, 3 for girls, 4 for the diamond exchange, 5 for daily, 6 for the review prompt). They are scattered through the main script, every screen script and the game start-up code. Anyone reading `ChangeSceneScript(1, true)` has to remember what 1 means, and a typo can silently send the player to the wrong screen. The fresh-game starting point and the 15% item cost increase are also hard-coded. I want the screens referred to by name, and both balance numbers tunable in one place. Existing behaviour must stay the same.

Today `MainScript.scene_mode` is a plain int that starts at 1. The update loop switches on the literals 1 to 5 to decide whether `TopScript`, `ItemListScript`, `GirlListScript`, `ResetItemScript` or `DailyScript` gets its `Loop()` call. The review prompt sets the mode to 6 directly. Each screen class keeps its own `scene_id` literal and uses it to index `MainScript.script_inited`. The Escape handlers in every screen, the girl selection path, `HyoukaScript.OnclickAfter` and `Game.Start` all pass or assign 1 to mean "go to top". Nothing ties these numbers together except memory.

My plan is to give each mode a named constant in a shared constants class, for example `Consts.SCENEMODE_TOP`, `SCENEMODE_ITEM_LIST`, `SCENEMODE_GIRL_LIST`, `SCENEMODE_RESET_ITEM`, `SCENEMODE_DAILY` and `SCENEMODE_HYOUKA`. I will replace every literal with the matching name. An enum is the obvious alternative, but `scene_mode`, `scene_id` and the `ChangeSceneScript(int ...)` overloads are all typed as int and used as array indices into `script_inited`. Switching the type would ripple through more code than this cleanup needs. Named int constants keep every signature intact.

These have to be true `const` values, not `static readonly`. The update loop uses them as `case` labels, and C# only accepts compile-time constants there. The values must also stay exactly 1 through 6. `script_inited[scene_id]` indexes by these numbers, the layout arrays are probably arranged around them, and any saved or serialized state that holds a mode would break if the numbers shifted. I will leave the comment on `scene_mode` that lists the numeric meanings in place, since it still explains the values.

The balance numbers get the same treatment in a separate settings class. The fresh-game branch in `MainScript` checks whether both `Counter.pps` and `Counter.total_point` are 0. It then assigns 0, which does nothing today. It clearly exists as a hook for a starting balance, so I will point it at `Setting.INITIAL_POINT`. In `ItemListScript` the 15 in the per-level cost increase of `* 15 / 100` becomes `Setting.ITEM_COST_UP_INDEX`. I need to keep that value at 15 and keep the integer arithmetic as it is, so that costs and the 99999999999999999 cap behave the same. `INITIAL_POINT` has to be a `ulong`-compatible value that fits `total_point`, and it probably should default to 0 to keep current play unchanged. That condition also fires for a player whose save really is at zero with no production, so whatever value is chosen will be granted in that case too.

Beyond this file, the other places need the same replacement. Those are `TopScript`, `ItemListScript`, `GirlListScript` and `DailyScript` with their `scene_id` values and Escape handlers, plus the girl selection path in `GirlListScript`, `HyoukaScript.OnclickAfter` and `Game.Start`. I also need to check for any remaining literal scene numbers elsewhere, such as the default branch and layout-index code, and decide whether they refer to modes or to array slots.

A test should pin down a few things. Each screen's `scene_id` must equal the mode constant the main loop dispatches on. `Game.Start` must leave `scene_mode` at the top screen. Pressing Escape on any sub-screen must return to top. The review prompt must set mode 6. On the item side, the computed cost for a given minor level must match the old 15% rule. A new game with zero points and zero pps must end up with `total_point` equal to the configured initial value.